The Aquarius calibration activity no longer fits the base activity it derives from. Its constructor still passes a print service argument by name, which the base constructor no longer takes in that form. It also imports namespaces it does not use. As a result, the Aquarius device code will not build against the current shared libraries. It needs to compile and construct correctly again so the device can be loaded and exercised end to end, including in automated tests that run the program without its views.

Right now `CalibrationBaseActivity` forwards most of its dependencies to the base constructor. It also passes `printService: null` as a named argument. The base signature appears to have moved on: the slot where calibration used to opt out of printing now looks like it takes a functional-test tool data list. So the named argument no longer resolves. The file also carries usings for `PRIRONOR.Calralio.Activity.ModuleManager` and `PRIRONOR.Calralio.DSM.V1`. Nothing here appears to need them, because the arm service is written fully qualified as `PRIRONOR.Calralio.DSM.Arm.V1.IArmService`.

Calibration has no functional-test tools of its own, so the right value for the new parameter is null. I will keep it as a named argument rather than passing it by position. That keeps the intent readable, and it won't silently shift if the base parameter order changes again. The two unused usings go as well. Similar unused imports are being dropped elsewhere in the Aquarius base classes at the same time, probably so the device assemblies stop depending on namespaces they don't need. Whether either namespace still exists needs a check. I still need to confirm that the base activity accepts null for the functional-test tool list without failing later, the same way it presumably accepted a null print service. Other subclasses of the same base probably need the same adjustment.

A test should build the calibration activity from real or stub dependencies and check that construction succeeds. It should also check that the existing guard still rejects a null `calibrationToolsDataList`. Beyond that, loading the Aquarius device in the headless program harness is what confirms the activity resolves through the container.